The bus counting retrieval in the data retriever service no longer builds against the project's current shared types. It still refers to the old retail-cam Druid data type for buses, old property names on the per-trip area count, an older home for the enum-description helper, and it compares a bus site's numeric branch id directly with the branch id on counting rows. The bus path should compile again and behave as before: pick up counting rows for the right branch within a stop's arrival–leaving window, start each area at zero, and upload the CSV to the bus counting bucket.

Right now DataRetrieverMain gates the bus path on a check against RetailCamControl.DruidDataType.Bus, both when gathering data and when deciding whether to export to MinIO. For each trip it seeds a TripAreaCumulativeCount per area of the branch using area.AreaId, AreaID and AreaCumulativeOccupancyForThisBusTrip. For each stop it filters BusCountingDatas by BranchId == busSiteID.BranchId with inclusive bounds on LocalDateTime. The bucket name comes from DataManagerAPI.Helpers.VariableExtension.GetEnumDescription on MinIOBucketName.bus_counting. The service now exposes DruidDataType described in terms of DruidDataTypeEnum with BusData as the bus rows, so the gate should use that value. The area entity probably keys on Id, and the count type probably now uses AreaId and CumulativeCount. The description helper probably now lives under LoggingManagers.Helper, which still needs a look.

The branch comparison is the one spot with real behaviour at stake. The filter implies BusCountingData.BranchId is a string while busSiteID.BranchId is numeric, so I compare against busSiteID.BranchId.ToString() rather than parse every row's string. Parsing would throw or need TryParse on malformed rows, while ToString keeps the LINQ filter simple. The catch is formatting: a row id with leading zeros or whitespace would silently stop matching, so the stored string form should be confirmed. The trip-level window in the other service gets the same ToString treatment so both places agree. The inclusive bounds, matching by branch, and the zero starting count all stay as they are.

A test should pin down the following. Counting rows whose string branch id equals the numeric id are picked up, including a row stamped exactly at the leaving time. A row for another branch is excluded. Every area of the branch starts with CumulativeCount of zero. The export only runs when DruidDataType equals DruidDataTypeEnum.BusData. The bucket resolves to the bus_counting description.